The tuple that PCapFileReader.ReadPacket returns calls its byte array ethData. The summary says it holds the bytes after the UDP header, so the name misleads anyone reading the ArtNet pcap reader. The field should be renamed to match what it holds, with no change in behaviour.

ReadPacket in the base reader returns a named tuple of packet, ethData and timestampMS. Its summary says that after a UDP header it returns the bytes following that header, and an empty array for a non-UDP frame. PCapArtNetFileReader reads ethData twice. It skips a frame when the packet is null but the data is non-null, can return null, and otherwise hands the data to ArtNetPacket.Parse. The name suggests an Ethernet frame, but the content is the UDP payload. That is confusing right where it gets parsed as ArtNet.

I'm renaming the tuple element to payload in the base signature and updating both uses here. Tuple element names are compile-time only, so the skip test, the null check and parsing stay as they are. Any other caller using ethData by name would fail to compile, so I'll look for them. A few similar unclear local names elsewhere are getting the same cleanup. No new test logic is needed. The existing pcap reading tests should still pass, including the case where a non-UDP frame is skipped.